The inventory count code file in the CYVIVO.WMS.INV.Count namespace carries a pile of using directives for namespaces it doesn't use. These add noise, hide its real dependencies and make cross-module references harder to untangle. The file should import only what it needs, with behaviour unchanged.

Right now the file imports several Refers namespaces: ErrorCodes, Items, Packages, Resources, ItemBatchs, RecordSettings, Warehouses and Inventory. It also imports CYVIVO.WMS.INV.CommonBill. As far as I can tell, nothing in the body resolves a type or extension method through them. They probably stayed behind after earlier refactors. The same cleanup is going on across other WMS files, so this is part of a broader pass to trim imports rather than a one-off.

I only drop directives and touch no code. The risk is that a directive quietly provides an extension method or resolves an ambiguous name. So after removing them I need a clean build of the project, with no new errors or changed overload resolution. I keep the namespaces the file still uses, such as CYVIVO.Inventory.Task, CYVIVO.Inventory.Strategy, CYVIVO.Rbac and CYVIVO.Data. No new test is needed. The existing count tests should still pass unchanged, which confirms behaviour is the same.